The context menu on list items has no notion of the item's state. Its entries are fixed when the menu is assigned, so "Save to library" is still offered after the item counts as saved and can be chosen twice. I want menu entries whose visibility depends on the item's current state, for example the save entry hiding once the item is saved, while entries with no such rule stay visible. Separately, item images should have rounded corners and a square crop, with the corner radius and overlay tint defined in one shared place rather than scattered.

Today the `ContextMenu` setter stores the new menu and calls `SetDefaultState()`. The menu shows whatever `MenuItems` it was built with. It cannot ask the owning item whether an entry should appear, so "Save to library" stays on screen whatever `IsSaved` says. The image side has the same kind of gap. `RoundedTransformation` is created with no parameters, so the radius and crop are not set anywhere in this class. The tint colour is taken straight from `Utils.Constants.Colors.BotticelliWithOpacity`.

The menu view model is gaining per-entry visibility selectors and an entry action. It will keep the full item list, remember which entries have no selector (those are "always shown"), and rebuild `MenuItems` on each reload from the always-shown entries plus those whose selector currently returns true. Because of that, the setter here should compute the always-shown set first and then reload. The reload then works from that set and does not fall back to the empty default. Order matters for another reason too. An entry counts as always-shown only if its selector is still null when `ShowAlwaysMenuItems` runs. I still need to check where the handler setup is called relative to the setter. Otherwise the save entry could land in the always-shown set and ignore `IsSaved`.

For the handlers, I look up the save and show-less entries by `MenuType` with `Find`. It returns null when the menu lacks that entry. In that case the save setup returns early, so menus without a save entry behave as before. The whole lookup is also skipped when `ContextMenu` is null. The save entry's selector returns `!IsSaved`. Its action checks connectivity first when `_checkInternetConnection` is set and returns if there is no internet access. It then sets `IsSaved` optimistically so the UI reacts at once, and logs any exception thrown inside the `switch`. The per-link-type handling inside the `switch (Link)` has no cases yet. The comment promises that each branch resets `IsSaved` on failure, so that still needs filling in before the entry really saves anything. The remove handler is simpler: its selector always returns false, and its action clears `IsSaved`. Adding the entries to the menu model on its own would not work, because only the item knows `IsSaved`, `Link` and the connectivity rule, so the selectors are set from here.

For the images, I switch to `RoundedCornersTransformation` and set the X and Y radii, a crop width ratio of 1 and the crop height ratio. All of these except the crop width ratio come from a new constants class, so those values live in one place. The tint keeps the same colour and now reads it through that class.

Tests should cover the following. The save entry is visible before saving and gone after `IsSaved` turns true and the menu reloads. Entries without a selector always appear. The reloaded list keeps menu order. A menu with no save entry gets no handler and does not throw. A failed connectivity check leaves `IsSaved` unchanged.